Several files declare a file-local alias inside the namespace block so that a short name points to a nested model type. In this writer, SeriesEntry is aliased to Drawing.OOModels.SeriesEntry, the path of a shape geometry, because the root namespace also has a SeriesEntry. Such aliases are easy to miss when reading, and they let the same short name mean different types in different files. The goal is to name the intended type explicitly wherever it is used, with no alias and no change in behaviour.

At present DrawingXmlWriter2 declares `using SeriesEntry = ...Drawing.OOModels.SeriesEntry` inside the GrapeCity.Documents.Excel namespace. WritePath and WritePathList take that type through the alias. The alias's own comment notes that the root namespace also has a SeriesEntry. So a plain `SeriesEntry` in this file quietly means something different from what it would mean without the line. I plan to drop the alias and write `Drawing.OOModels.SeriesEntry` in both signatures. Inside GrapeCity.Documents.Excel, that partial qualification resolves through the enclosing namespace, so the bound type stays the same. It is also clear to a reader.

I use the qualified name rather than a file-level `using Drawing.OOModels`, which would still let `SeriesEntry` bind to the root type. The same cleanup probably belongs in ChartXmlReader's ReadGeometryPath and ReadPathList and in the ViewModel geometry loop. It also fits the GroupShape alias in the data label classes, where `OOModels.GroupShape` is used. Signatures must agree across files so the reader's output still feeds the writer. No logic changes. A round-trip test should read a path list and write it back unchanged, and the build itself confirms that no overload resolved differently.